The MTP device code calls small helper classes with opaque three-letter names such as MDE, NDE, SDE, QDE, PDE and EDE, each exposing a single method named I. At the call sites you cannot tell what a call does: whether it resets a native struct, converts a pointer, or joins strings. That makes the device enumeration, file transfer and upload paths hard to review and easy to misuse. The helpers should have names that describe their purpose, so each call reads as what it does. Behaviour must not change.

The device code relies on a family of one-method helpers. MDE.I resets a HYD struct before it is used to size records in the raw device list and before the serial lookup. NDE.I does the same for a KYD before PtrToStructure fills it. SDE.I resets a MYD used as the file-send parameter block. QDE.I and PDE.I convert between IntPtr and integers when stepping through the raw device array. EDE.I joins three strings for Trace and Console messages. Nothing is broken. The problem is that none of these names say what they do, and the comments already describe the calls in longhand, for example "filled by NDE.I".

The companion file is already being converted to descriptive class names with verb-like methods: StringTripleConcatenation.Of, the ...TypeHandle.Get family, and the ...NativeLength.Of family. StringPairConcatenation.Of is already used in this file. So I follow that convention here: LibMtpRawDeviceStructReset.Reset, LibMtpMtpdeviceStructReset.Reset and LibMtpFileStructReset.Reset for the struct resets, IntPtrFromInt64.From and Int32FromIntPtr.From for the pointer arithmetic, and StringTripleConcatenation.Of for the three-part messages. I considered a different approach, such as dropping the wrappers and writing the operations inline. That would mean checking the semantics of each helper body, and it goes beyond a rename. Keeping the wrappers keeps this change mechanical and easy to review.

Some edge cases need care. The pointer step casts Int32FromIntPtr.From(usbDevListPtr) to uint and adds Marshal.SizeOf(temp) * i. That expression has to stay exactly as it is, including the cast, so the arithmetic does not change. The comment beside it already notes that the uint cast only holds while the array lies in the low 4 GB. The comment next to the KYD reset mentions the helper by name, so it needs updating too, or it will point at a name that no longer exists. The HYD reset in the serial-lookup path also has to be renamed, not only the one in the enumeration loop. The message arguments to StringTripleConcatenation.Of, meaning the NCE.I lookups, ret.ToString() and targetFolder.BB, stay the same.

Beyond this file, the helper classes themselves need renaming wherever they are declared. Some of that is already visible in the companion file, for example EDE becoming StringTripleConcatenation. I still need to check that MDE, NDE, SDE, QDE and PDE are renamed at their definitions to match these call sites, and I need to search the project for any other callers of the old names. Another file is moving to AndroidVenderIdsTypeHandle.Get, so the rename is project-wide.

Tests should confirm that nothing behaves differently. Enumerating raw devices should still produce the same HYD entries at the same offsets. The KYD read should still reflect native memory. The file-send path should still set the length field from sourceStream.Length. Log messages should still concatenate the same three parts in the same order. A build with no remaining references to the old helper names is the main check.